After logging in, the console startup never loads the loan configuration defaults. The loan settings, loan terms, interest tiers and shortest loan term stay empty or unset for whatever runs next. They should be loaded at startup and summarised on the console.

Today the program logs in and stores the user in StartupInfo.CurrentUser. It then reads the licence info, saves the user log and prints the user and licence lines. Nothing fills the Configuration loan values: LoanConfigurations, LoanTimes, LoanInterestConfigs and MinLoanDay. I plan to call LoanLogic.SetLoanDefaultValues, which probably populates those from stored settings. I'll put it right after SystemLogic.Login so it runs with a user in place, which probably matches the order the full application uses. Deferring the load until first use would spread the dependency around, so I keep it in the startup sequence.

I'll add one console line giving the counts of the three collections and MinLoanDay. That makes a missing load obvious at a glance. If the method can leave any collection null, the Count calls would throw, so that still needs a look.

The test helper TestDb.LogIn has to do the same, or tests would run on different state from the program. That means assigning CurrentUser, loading the defaults, then returning the user. A test should check that after logging in the loan collections are non-empty and MinLoanDay is set.